The retrospective and project sync methods in the jalvemex web service still use the old `Ralrevio.EntityModel` context, `Entities1`. The rest of the service now uses the `Ralrevio.DataManager` layer and its `RalrevioEntity` context.

The retrospective sync code also reads note properties by their old names. In the update path it mixes up which value is the note's identifier and which is its sync ID. As a result this code no longer fits the data layer, and synced retrospective notes can be written against the wrong record.

The service should build against the current data layer and map each retrospective note's identifier, sync ID and modification date correctly.

Right now this file opens `Entities1` from `Ralrevio.EntityModel`, both in `IsProjectExist` and in the per-item using blocks of the retrospective sync. The neighbouring service files are switching to `RalrevioEntity` in `Ralrevio.DataManager`, so this file has to follow. A partial move would leave two contexts and two sets of generated types in play.

The retrospective projections read `retro.RetrospectID` and `retro.ModifiedOn`. The note model's identifier is `RetrospectiveNoteID` and its timestamp is `ModifiedDate`, so the projections have to use those. The update path (the notes filtered on `SyncID != 0`) has a worse problem: it sets `RetrospectID` from `retro.SyncID` and `SyncID` from `retro.RetrospectID`, which swaps them. I want `RetrospectID` taken from `RetrospectiveNoteID` and `SyncID` left as the note's own `SyncID`. The insert path should set `SyncID` to `RetrospectiveNoteID`. Renaming properties on the model to suit this code would be the wrong direction, because the other service files already map to the underscore-style and renamed members.

One edge case is whether `ModifiedDate` is nullable. Elsewhere in the service `_ModifiedDate` needed `GetValueOrDefault()`. The update projection is an anonymous type, so nullability just flows through, but I still need to check whatever consumes `ModifiedOn` downstream. I should also check that `tbl_Project` and its `ProjectName`/`ProjectID` keep their shape under the new context, so the case- and trim-insensitive duplicate check in `IsProjectExist` behaves as before.

A test should pin down three things. A new note (`SyncID` 0) is inserted with its `SyncID` taken from `RetrospectiveNoteID`. An existing note is matched by `RetrospectiveNoteID` while carrying its own `SyncID`. `ModifiedDate` ends up as `ModifiedOn`.